ByteArrayToObject is used to read profile and VP files that machines upload. Today it rebuilds whatever object graph the bytes describe, whatever its types. Any payload a BinaryFormatter can write gets turned into live objects before anyone checks what it is. Uploads should only ever produce our own profile and VP data structures, plus the plain values and collections they are built from. Anything else should be refused while it is being read, so that an upload that is not profile data fails cleanly with an error.

Right now ByteArrayToObject creates a BinaryFormatter with default settings and calls Deserialize on the stream. The formatter loads and instantiates every type named in the stream, and the callers only look at the result afterwards. For uploaded data that is too late. A stream holding a StringBuilder, or any other framework type, is fully built before MigrateProfileData finds out it is not a profile. I want the formatter itself to turn away any type outside the upload data model.

I am keeping BinaryFormatter and attaching a SerializationBinder. Moving to another serializer would break the format that existing clients already send. In BindToType I resolve the type with Type.GetType and throwOnError set, so a type that cannot be resolved fails as well. I then check the type against a rule instead of a hand-written list of classes. The rule accepts anything in the GARDANIXDataStructure or GARDANIXPredictionCrossPlatform namespaces, primitives, string, decimal, DateTime, TimeSpan and Guid. Arrays are judged by their element type, and generic types are judged by their definition and every type argument. A list of exact classes would go stale every time the data structures gain a field. The edge cases are what List and Dictionary write for themselves: KeyValuePair, Nullable, and the equality comparers a Dictionary serializes (generic, object and enum). If those are left out, real profiles stop loading. I should check that an enum from a system namespace is not used inside the data, because this rule would not admit it.

A test should pin down both sides. A serialized StringBuilder sent to MigrateProfileData must end in a GARDANIXException, which I expect comes from the caller wrapping the binder's SerializationException. A serialized ProfileHeaderInfo must still get through deserialization and fail later with "MainProfile is Null".